The plugin's native-callback handlers, along with the error, request and response parsers, look up JSON fields by repeating literal key strings such as "request_id", "status", "token", "request", "code", "message", "method", "params" and "error", and they compare against a literal "success". Each name is typed separately in several places, so a typo or a rename on the native side can silently break one path while the others keep working. The key names and the success status value should each be defined once and shared by all of these parsers.

In this file the handlers parse the incoming JSON string and then index it with literals. The API response, API error and share-dialog handlers each read "request_id" as an int to match the reply. The auth handler treats a login as successful only when "status" equals exactly "success". It pulls an optional "token" through VKJson.GetValueOrNull, and the token is parsed regardless of status. VKJson already exposes KEY_JSON, which VKError uses, so the natural home for the other names is that same class. I don't want to add new per-file constants.

I'll add KEY_REQUEST_ID, KEY_STATUS, KEY_TOKEN and STATUS_SUCCESS to VKJson and use them here. The same has to happen in the sibling parsers: VKError.ParseError for "request", "code" and "message", VKRequest.ParseRequest for "method" and "params", VKResponse.ParseResponse for "request", and the error branch that reads "error". Each constant has to hold exactly the string it replaces. Otherwise lookups will quietly return empty nodes rather than failing.

Behaviour must not change. A missing "status" still yields false. A missing "request_id" still gives AsInt's default. A token still appears on failure and can be absent on success. The distinction between GetValueOrNull and plain indexing stays as it is. A useful test feeds each handler a fixed JSON payload and asserts that the request id, the success flag and the presence of the token come through as before. A simple check that each constant equals its literal would catch any drift.